When the site poll reaches a PV gauge (gauge type 5, connect method "4") whose tank numbers are not contiguous, for example tanks 1 and 3, inventory is not saved correctly for every tank. Only sites whose tanks are numbered 1, 2, … in order come out right today. Inventory should be saved for every tank the gauge reports, whatever its number, so the net volume for tank 3 lands in ATGInventory alongside tank 1. A scheduled poll against such a site should also still end its session cleanly and close its port when something fails partway through.

The PV inventory loop in the ATG engine advances iSleepCounter only inside the block that builds the pipe-separated inventory message and calls SaveInventoryTrans, next to inventoryCount. When a tank number has no data, such as a missing tank 2, the counter does not move. Because of that, I think the loop probably stalls or ends before it gets to tank 3. The fix is to advance iSleepCounter once per loop pass, outside that block, and leave inventoryCount incrementing only on a real save. That keeps the count passed to SaveATGPollSummary equal to the number of tanks actually stored. I still need to check what the loop bound compares against, to be sure a skipped number cannot make it run forever or end too early.

In the same file, the serial pass-through error path sends Ctrl-Z if pass-through was on, then sends bye, then closes the port. If DisablePassThroughPort or SendByeCommand throws, ClosePort never runs, and the port is probably left held for the next poll. I'll put the disable and bye calls in a try with ClosePort in a finally, and then rethrow as before, so the caller still sees the original failure.

For the test, the shared StartGauge helper always writes the stub tanks.json with tanks 1 and 2. I'd rather not add a second fixture file. Instead the helper gets an optional second tank number, defaulting to 2 so the existing gauge tests don't change, and rewrites the second tank's "Id": 2, entry in the copied JSON, the same way GaugeType is already rewritten. That replacement has to match only the tank entry and nothing else in the stub. I need to check that against the file, because the alarm assertion still expects TankId '02' and should not move with it.

ScheduledSitePollThenPollsItsPVGauge then starts the gauge with tank 3. It keeps the existing checks: two transactions, tank 1 net 5180.25, two inventory rows, the delivery end date, and alarm type "05" on tank '02'. It also adds a check that tank 3's net of 3001.75 is stored. That pins down that the gap is skipped and the later tank is still saved, while the total stays at two rows.